The notes control holds its own code for opening a page in SharePoint's modal dialog and then reloading the page once the dialog closes with OK. It also holds its own helper for decoding stored text. The new distribution lists grid needs the same dialog and decoding behaviour. That behaviour should be shared by the EasyBox user controls rather than copied into each one.

Today OpenNoteDialog puts the note id in the session. It then builds a showModalDialog script that points at /NoteDetail.aspx, with a callback that sends the browser to /Notes.aspx on OK. It requests that page rather than reloading it, because a reload would post the opening form again. The script is queued through RadAjaxManager.ResponseScripts. The private Decode helper HTML-decodes text twice. The distribution lists grid derives from ServiceUserControl and needs exactly this, so I am moving both into the base control: a protected OpenDialog(pageUrl, title) and a protected static Decode.

The one difference in the shared version is the return address. Hard-coding /Notes.aspx would break the lists grid, so the callback uses Request.Path, the page that holds the control. For the notes control I should check that Request.Path matches what Utility.GetFullUrl("/Notes.aspx") produced, and that a relative path works for window.location.href. The base file needs System.Web and Telerik.Web.UI imports. Callers of Decode in the notes control keep compiling through inheritance. A test should check that the emitted script names NoteDetail.aspx, has the title JavaScript-encoded, and returns to the hosting page on OK.